The test classes still carry job codes such as "J5", "J6", "J7" and "J8" in their header comments and test names, for example QuestJob_... and EventBossJob_.... Readers without that numbering cannot make sense of them. The comments and test names should describe features in plain words, so that the tests can be read on their own.

QuestTests opens with a comment that labels its coverage as "J5 Quest (...)" and "J6 Event boss (...)". Two of its facts are named QuestJob_PlayAStageThenBeatTheBossWithAFriendsCard and EventBossJob_FightWinRewardsAndDamageRanking. The "J" numbers and the "Job" infix point to some outside work breakdown that the tests themselves never explain. I want the header to name only the features, Quest and event boss, and keep the screen lists in parentheses as they are. The test names drop "Job" and become Quest_... and EventBoss_.... CardsTests and GachaShopTests carry the same kind of prefixes in their headers (J8, J11, J12, J7, J17), so I clean those in the same pass to keep the classes consistent.

This is purely cosmetic and leaves the test bodies unchanged. One thing to watch is that renaming xunit facts changes their reported names. Any CI filter or script that selects tests by the old QuestJob_ or EventBossJob_ names probably needs a look. No new test is needed; the existing facts should simply still be discovered and pass under their new names.